The loot-display loop in HeroOlympicsManager picks between the itemSprite and itemSprite_EX_2 layouts twice, once to activate the slot and once to fill it in. The two checks can drift apart. I want one layout decision per slot, with no change in behaviour.

Inside the loop over lootDatas, the code first branches on lootDatas.Count != 2 to activate either itemSprite[i] or itemSprite_EX_2[i]. Right after that, it evaluates the same condition again in a ternary that assigns slot. The slot is then used to find the UISprite and UILabel and to set the sprite name. The two decisions currently agree, but if someone edits one and not the other, the code would show one layout and fill in the other.

I'll pick slot first and then call SetActive(true) on that same object. The branch and the ternary use the same condition, and both index with i, so the result is the same for every count: exactly two items still use itemSprite_EX_2, and any other count uses itemSprite. The comment above stays valid. A test should check that a two-item loot list activates and fills only the EX_2 slots, and that other counts activate and fill only itemSprite.